In the auto-show scene advance routine, the local scene reader is called `obj`. The name says nothing about what it holds, and the method uses it many times: opening a group, loading a scene, reading `SceneID`, and closing the reader, once in each of several branches. That makes the wrap-around logic harder to follow than it needs to be. I want the local renamed to say what it is. Behaviour must stay exactly the same: same scene order, same wrap to round 1, same playback.

The method stops and closes `_ShowSceneMusicPlayer`, then creates a `Draws.DrawScene` in a local named `obj`. It computes `iNextSceneOrder` as `_BackupAutoShowSceneOrder + 1`. In one branch it opens group 1 and returns early. Otherwise it opens the next group and loads it. If no scene ID comes back, it falls back to group 1 so playback loops. Each path repeats the same sequence: `OpenSceneByGroup`, `LoadScene`, read `SceneID` into `iSceneId`, `CloseReader`, then `DoShowScene` when the ID is positive. Finally the local is set to null. With the name `obj`, a reader has to scroll back to the declaration to know this is a scene loader and not some generic object.

I'll rename it to `drawScene`, matching its type, and replace every use consistently, including the final null assignment. Folding the repeated open/load/close sequence into a helper is tempting, because the code clearly repeats itself three times. But that changes structure and risks subtle changes to how `iSceneId` carries over between attempts. So I'm keeping this a pure rename. Nothing else moves: the early-return branch, the fallback comments, and the control flow stay as they are.

The local is method-scoped, so no other code depends on the name. I still need to check that `drawScene` doesn't shadow a field or another local in this class. No test should change. The existing behaviour is worth pinning down if a test exists: advancing past the last group wraps to group 1, and `DoShowScene` is only called for a positive scene ID.